The transport commands for BB thumbnail generation no longer build against the reworked command base class and media-reference APIs. The thumbnail commands should compile and run again, passing no media reference to the base as before. Callers should also be able to create the music variant without supplying progress-tick and transform-tick values.

Right now `BbThumbGenerationCommand` calls its base with a bare `null` plus the connection manager. The base command constructors probably now have more than one overload. Other call sites are moving toward ids, for example `DeleteCommand` now takes `SourceMediaItem.Id` instead of the item. With overloads, an untyped `null` no longer picks a single constructor, and the compiler rejects the call as ambiguous. I'll cast it to `IMediaRef` so the reference overload is chosen, the same way the sibling thumbnail command is being fixed. I'm not adding a dedicated parameterless base constructor, because that widens the base API just to work around one call.

`BbThumbGenerationCommandForMusic` still requires `progressTickRate` and `transformTicks`. Some caller probably builds it without them now, so I'll default both to 0 and leave `copyType` required. I still need to check how the progress code treats a tick rate of 0, since a divide or a tight loop would be a problem. A test should construct both commands with a null media reference and confirm they build. It should also confirm that omitting the tick arguments leaves both values at 0 and that `ProgressType` is set from `copyType`.